The seventh-card scripts for both player and dealer carry a confusing `Object` alias that points to System.Object, which forces fully qualified UnityEngine.Object calls for creating and destroying cards. Clean this up so the card code reads like ordinary Unity MonoBehaviour code without changing behaviour.

Right now both seventhCard and seventhDealerCardScript declare `using Object = System.Object;`. Because of that alias, a bare `Object` in these files would mean System.Object, not Unity's type. So the spawn and clean-up calls are written as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The alias seems to do nothing else useful here, and it sets a trap for anyone who later writes `Object` expecting Unity's type.

I'll drop the alias in both files and call Instantiate and Destroy directly. Both classes derive from MonoBehaviour, so those members resolve to Unity's static methods through inheritance and behave exactly as before. The `using System;` import stays. Fully qualifying every call would also work, but it keeps the noise and leaves the misleading alias in place. The cast to GameObject, the spawn offsets, and the Find-then-Destroy flow, where Destroy simply receives null when Find finds nothing, all stay as they are. I still need to check the rest of each file for any other bare `Object` that relied on the alias. A quick play-mode check that both seventh cards still spawn and get replaced on a duplicate draw is enough.